The host's player loop handles call, set, wait, show and quit, but there is no way to send it a push notification. Today, checking how the game reacts to a Firebase push (a gift, a sale or a friend request) means building the message by hand in test code. I want a typed command in the host that takes a push message as JSON, in the shape Firebase delivers to a device, so pushes can be driven from the prompt like every other command.

Today the command switch in Program knows call, set, wait, show and quit, and anything else prints the usage line. Delivering a push to the game is only possible from inside a test. The old friend-request test builds a FirebaseMessage itself, filling Data, Notification and RawData, and hands it to FirebaseMessaging.Deliver. A user at the prompt cannot do this, and the tests bypass the same path a real session would take.

I'll add a push command that takes the rest of the line as the full message JSON: a notification object with title and body, and a data object whose string values become the message's Data entries. Parsing with Newtonsoft's JObject is simplest, since the project already uses it. I keep the raw JSON as RawData because the game probably stores it somewhere. The old test expected the raw data to show up in the st_PushData PlayerPrefs key, so the raw text should pass through unchanged. Data values get cast to string, which fits Firebase's string-only payloads. If the JSON is malformed or missing notification or data, the command throws. The existing catch around command dispatch should report that and not crash, though I still want to check what it prints. The usage line and the header comment both need to list push.

The tests should move onto Program.Command("push …"). They should cover a gift push whose items show in Main and again when Main restarts, a sale push that restarts through Loading, and a friend-request push that updates st_NotifFriendReqList and shows the prompt.